TrackerManager's googleTracker field is internal only so that a test can read the events it records. That widens its access across the assembly for no production reason. The field should become private again, and the rate-tracking test should still check that the "rate"/"yes" event reached the Google tracker.

Today the test calls TrackerManager.trackEvent("rate", "yes", ""), flushes the player log, and reads TrackerManager.googleTracker.events directly to assert that an entry with "rate" and "yes" is present. That direct read is the only reason googleTracker is internal. I want it back to private static so nothing else in the assembly can reach into the manager's tracker. Once it is private, the test no longer compiles.

I could have added an accessor on TrackerManager or used InternalsVisibleTo. An accessor would add API surface purely for tests, and keeping the field internal is exactly the widening I am trying to undo. So the test reads the private static field through reflection, using BindingFlags.NonPublic | BindingFlags.Static with GetValue(null), and casts the result to GoogleTracker. This keeps the assertion on tracker.events exactly as it was.

The cost is that the field name now lives in a string. If the field is renamed, GetField returns null and the test fails with a null reference rather than a compile error. The field should also be checked as non-null by the time the test runs, which depends on initialize() having been called. The bd.php body check is unchanged.